The overlay and the grip hint each hard-code raw window-style numbers, and the overlay hard-codes the 16-unit gap it keeps beside the hint. The panel window already names the same style bits, and a comment in the hint admits it repeats them. If any of these values changes in one place, the others silently drift, and the hint could stop fitting beside the grip. Each of these values should be defined once and shared, with no change in behaviour.

Right now `Overlay.CreateParams` ORs the literal 0x00080000 into the extended style, which is the layered bit. `GripHint` builds its extended style from five literals, with a comment saying they match the names in `PanelWindow`. `Overlay.Position` keeps a margin of `hint.Width + Theme.Px(16)` while the hint is open and no drag is running, so that the hint fits beside the 28-wide grip. The 16 is a spacing choice that belongs to the hint, and the overlay only repeats it. `PanelWindow` already declares `NoActivate`, `Layered`, `ToolWindow`, `Transparent` and `Topmost`, but they are private, so the other classes can't reach them and copy the numbers instead.

I'll make those constants internal instead of declaring a second set, so one place holds the bits. `Overlay` will use `PanelWindow.Layered`, and `GripHint` will combine the named constants and keep only a short note about `Transparent` letting clicks pass through. For the gap, I'll refer to a named value on `GripHint` (`GripHint.OuterGap`), so the hint owns its spacing and the overlay's clamp follows it. That value must stay 16, or the positioning changes. 0x80000 and 0x00080000 are the same number, so the overlay's style does not change. A test should check that the overlay's and the hint's extended styles are the same as before, and that `Position` still clamps x by hint width plus 16 scaled units while the hint shows, and not at all once it is closed or dragging.